Calibrating with a table of only two points fails for any input between those two points, when it should just follow the straight line through them. Two-point calibrations are a normal setup, so a value inside that range should give the linear result.

In SntCalib, any x below the last table point takes the branch that blends the last quadratic into a linear fit. That branch builds a three-point array starting at xv[size - 3] and yv[size - 3]. With size 2 that index is -1, so it fails for every x between the two points. The fall-through code after that branch already evaluates dNeville through the last two points and writes the result to values[0]. With exactly two points, that line is the right answer both inside and beyond the range.

So I make the blend branch require size > 2 and let a two-point table drop into the linear path. I also update the comment so it says the linear path covers the two-point case. This is smaller than writing a separate two-point case. The lower-end branch may have a similar reach below index 0 when size is 2; that probably needs a look. A test should pin down that SntCalib with x 5, xv {0, 10}, yv {0, 20} and size 2 gives 10.